The business-layer methods that record SUNAT submissions (sales voids, summaries, single sales and dispatch guides) hand back their error text through a by-reference string. Nothing makes them set it, so a message from an earlier call can carry into the next one. Some callers check that text and throw when it is non-empty. Each of these methods should always report its own result: a fresh error message, or none, on every call. No caller should be able to read a stale value. The stored data and the send flow should stay as they are.

This file handles the void communication (comunicación de baja). It declares a single `string error = null` and passes it by `ref` through a chain of calls. First it goes to `LN_venta_baja_sunat.setInsertar` for the header. Then it goes to one call per detail line, several `setActualizarRespuesta` calls that write back an "X" on failure, `setActualizarTicket`, and one call per voided sale that marks it "B". The query path further down declares its own `error` and passes it the same way to `setActualizarRespuesta`. With `ref`, the callee may leave the variable untouched. Whatever the previous call left in it then stays there. In the guide senders this matters more. They throw when `mensajeError` is non-empty after `setInsertar` or `setActualizarEnvio`, so a leftover message could probably abort a send that actually succeeded.

I want the compiler to enforce this, not convention. If the LN methods declare the parameter as `out`, every return path in them has to assign it. Callers then cannot depend on what they passed in. I could reset the variable to null before each call, but that has to be repeated at dozens of sites and is easy to forget. Switching to exceptions or a result object would change how every caller handles failure, which is more than this needs. Moving to `out` keeps each call's shape and meaning. Only the contract gets stricter.

`ref` and `out` have to match between declaration and call, so every caller breaks at compile time once the LN signatures change. That helps here. In this file that means the header insert, the detail-line loop, the response updates in the send-failure, exception and missing-ticket branches, the ticket update, the per-sale loop and the query-response update. The same switch has to reach the single-sale sender, both guide senders, the summary sender and the LN classes themselves. Each LN method body then needs a look to make sure it assigns the error on success as well as in its catch, probably to null. The `error = null` initializers can stay. They are harmless, though no longer required.

On edge cases: this file's header insert decides on the returned bool `okBd`, not on the error text, and the detail loop ignores the text. Their behavior stays the same. What changes is the meaning of the value after each call. It now describes only that call. The per-line loops reuse one variable, and each iteration overwrites it. A failure in an early line is no longer visible after the loop, but this file never read it there anyway.

A test should pin down that a successful LN call leaves the error null or empty even when the variable held text before. The language now mostly guarantees this, so the test really checks that the success path assigns a blank value. It should also check that a failing call returns its message, and that in the guide flow a failed insert followed by a good update does not throw. A full build of the solution confirms that no caller still passes `ref`.